The ToggleButton widget does not accept several names that the game's widget definitions and code use. Some style values (expander, category toggle, circle, grid and similar) are missing, as are the default check and expander templates and the toggle-rect accessor. Those definitions therefore fail to load or compile against it. The button also has no separate background for the disabled-and-selected state, so a disabled toggle looks the same whether it is on or off. Toggles should resolve those names and should show a distinct disabled-selected look. That look should copy across templates like the other backgrounds.

Today ToggleButton extends SelectableButton and adds a selected mark sprite. The sprite is placed through MarkRectController and is visible only while the SelectionController reports selected. Its Style enum has Button, CheckBox and Radio, plus a few aliases such as Check, Checkmark and RadioButton. There are lazily created defaults for button, checkbox and radio. Background drawing is inherited: StateNormalNineSlice and StateDisabledNineSlice come from the base, and the base decides which one is shown from the input state alone.

The game's widgets refer to style values this enum lacks, such as CategoryToggle, Expander, GRID, Circle and NormalCheckbox. They also call DefaultCheck and DefaultExpander, and they name the mark placement ToggleRectController. Rather than touch every caller, I will add enum aliases that map each name onto the three real styles. The neutral ones go to Button, NormalCheckbox to CheckBox, and Circle to Radio. This matches how the new ClickMode enum handles the game's alternate names. DefaultCheck forwards to DefaultCheckBox. DefaultExpander forwards to DefaultButton, because an expander behaves like a plain toggle button. ToggleRectController is a read-only alias for MarkRectController. Forwarding, instead of keeping separate cached instances, means setting one template updates the other.

The real behavioural gap is disabled rendering. I also want names that match toggle semantics, so DeselectedNineSlice and DeselectedDisabledNineSlice become aliases of the existing normal and disabled nine-slices. I will add a new SelectedDisabledNineSlice component, inserted before StateNormalTextRenderer so text still draws on top. I will then override the ComponentToggles entries. StateDisabledNineSlice shows only when the input state is disabled and the button is deselected. SelectedDisabledNineSlice shows when it is disabled and selected. Both share one InputStateToggle covering both InputState.Disabled and InputState.InactiveDisabled, combined through AndToggle with a SelectionStateToggle. Reusing the existing toggle types keeps the logic in the component system and avoids custom draw code.

Replacing the disabled nine-slice's toggle assumes the base sets that entry before this constructor body runs, so my assignment wins. I believe that holds because the base constructor runs first, but I should confirm the base does not rebuild its toggles later. The flag pair in the input toggle should match what the base used for the disabled look. Otherwise inactive-disabled would fall through to nothing, so that needs a look. Insertion order matters as well. The selected-disabled slice goes in before the text renderer, but after the selected sprite was inserted at that same index. So it ends up after the mark sprite in the components list and probably draws over the mark. I should check that the mark stays visible on a disabled, selected toggle.

CopySettingsFrom must carry the new slice, so I add it inside the DoCopySettingsFrom callback beside the sprite and rect controller. For CreateDefault, the default templates have no designed asset for the selected-disabled state. After copying from SelectableButton.Default, I seed the new slice from the button's own StateDisabledNineSlice. That keeps existing appearance unchanged unless a skin overrides it. A serialized template that lacks the new slice should likewise keep a sensible default, which is worth checking in the serialization path. The Input components namespace needs importing for InputStateToggle and InputState.

Tests should cover these points. Each alias enum value equals its target. DefaultCheck and DefaultCheckBox return the same instance, and so do DefaultExpander and DefaultButton, including after assignment. A disabled toggle shows exactly one background nine-slice, and which one depends on selection. An enabled toggle shows neither disabled slice. Copying settings transfers the selected-disabled slice. Default toggles start with a selected-disabled slice that matches the disabled one.